The cash side of the point of sale is only tested at the business-logic level. Three everyday till screens have no coverage at all: reprinting a receipt by bill number, recording a lotto payout from the drawer, and picking up a bill that was put on hold. A regression in any of them would reach the counter unnoticed: a wrong duplicate receipt, a payout missing from the daily batch, or a held bill that cannot be recalled. I want tests that drive these screens against a fresh database and check what the cashier and the ledger actually get.

The test class currently checks the daily batch through `RxPOSOpeningBalence` and the bill helpers. It never opens a form. Its one test sets up state inline by creating a fresh database and setting `UserRID` and `ComputerName`. The screens I need to cover are `ReprintReceipt`, `POS_Lotto` and `OnHoldBill`. These are WinForms classes. Their controls and event handlers, such as `txtBillNo_KeyPress`, `dgvSearch_CellClick`, `dgvSearch_CellDoubleClick` and the `objPayment` field, are not public. They also raise modal popups, for example `BelmeRixOkPopup` with its `txt______Msg` text, which would block a test indefinitely.

I could pull the logic out of the forms into testable classes, but that changes production code only to serve tests. It also risks altering behaviour the cashiers depend on. I would rather leave the forms untouched and drive them as a user would. That means showing the form, setting the text boxes, invoking the handlers through reflection, and clicking buttons with `PerformClick`. Small reflection helpers for reading a field and calling a method keep each test readable.

Popups need care. A WinForms `Timer` ticks on the UI thread, so it keeps firing inside a modal message loop. A timer running every 50 ms can walk `Application.OpenForms` and close any visible form that is not the screen under test. Before closing a `BelmeRixOkPopup` it records the message, so a test can assert on "Transaction Saved Successfully". It should skip `BackGroundPopup`, which is probably the dimming overlay owned by the modal dialog and goes away with it. After the lotto save I call `Application.DoEvents()` so any popup still pending gets closed before I hide the form. Disposing the timer at the end of each `using` block stops it from closing forms in later tests.

Setup moves into one shared routine. The existing batch test should use it too, so all tests start from the same state. Beyond the user and computer name, the screens probably need `Rph` for the receipt header and an empty `POSPrinter` so printing only builds the text and never sends it to a device. That should be confirmed against the print path. The reprint screen reads sold lines from `POS_CashLedger`, which in production `RxPOSForm` writes once a bill is paid. A small helper inserts those rows in the same shape: Debit "0.00", the line total as Credit, and the payment mode. Likewise the hold test inserts a `POS_PosOnHoldDetail` row matching what `RxPOSForm` writes when a bill is held, with `HoldBillNo` 4417305 on TILL1.

The reprint test creates two bills so the search has to filter. Entering the first bill number and pressing Enter must give exactly one grid row, described "Sales Bill No " plus the number. After selecting it and pressing print, the `StrPrint` text built by the payment object must say "DUPLICATE RECEIPT", show "Bill No : " with that number, and total $ 5.40. That last check confirms the second bill's 9.00 did not leak in.

The lotto test saves 12.50 with remark "TICKET 4471". It asserts the ledger row carries that amount as a cash debit with the remark and TILL1, and that the daily batch labels the entry "Lotto". The hold test asserts the screen lists the one held bill and that double-clicking it exposes "4417305" through `HoldBillNo`.